When an invoice XML is read, the header document type code and each payment means type code are turned into their enum values through a redundant extra conversion step. It adds noise to the reader without doing anything useful. The wanted outcome is a simpler conversion for both codes that still produces exactly the same enum values for every document read today.

Right now the reader takes the text of ram:TypeCode, runs it through Conversion.Val, which gives a double, casts that to int, and only then casts to iXML.DocumentType or iXML.Payment_Means. C# already allows an explicit conversion from a double straight to an enum, going through the enum's underlying type. So the int cast in the middle adds nothing. I'm dropping it in both spots so they read the same way. I'm leaving Conversion.Val in place instead of switching to int.Parse or Enum.Parse. Those would throw on empty or odd input, while Val probably just returns 0, and I don't want error handling in the reader to change.

For ordinary whole-number codes the result is identical. A fractional value is truncated toward zero either way, and missing or non-numeric text should still end up as the enum's zero value. The one thing I still need to check is the underlying type of both enums. If either is narrower than int, values far out of range could wrap differently, but real type codes shouldn't get near that. A test should read a sample document, for example with a header TypeCode of 380 and a payment means TypeCode of 58, and check that the enum values come out the same as before. It should also cover an empty TypeCode.